Several test classes in the Valvilio test suite each carry their own private copy of the same small helper. It produces a short random tag for unique user names, rep organisations and product models. Some classes also each keep their own copy of a helper that builds a product detail page selling for a new shop. The copies are identical and drift-prone, and every new test class has to paste them in again. I want the test classes to share one helper of each kind with the others, without changing what any test does or checks.

Right now the sales-rep test class has a private static Tag() method. It returns the first 8 characters of a new Guid in "N" format. The class uses it to make rep user names ("rep-" plus tag), organisation names such as "North ", "West ", "East ", "South " and "Central " plus a tag, and an administrator name ("store-admin-" plus tag). The product store, product option and product detail test classes carry the very same Tag() body. They also carry the same Page(shopSettings, settings) helper, which adds a Valvilio.ProductDetails module, points its PDBuyNowPage at a new shop's tab and applies name/value setting pairs. Duplicating test plumbing like this is only a nuisance until someone changes one copy and forgets the others.

All these classes already lean on the shared Site helper for AddShop, AddModule, AddUser, AddProduct, Setting and the SQL helpers. The natural home is therefore Site itself: Site.Tag() and Site.AddProductPage(shopSettings, settings). I could make a base test class with protected helpers instead. But the classes here don't inherit from anything, and the rest of their setup already goes through Site, so a static member there fits the existing style best. The Page name would be ambiguous on Site, which is why the shared version gets a more descriptive name.

In this file only Tag() is involved. I delete the local method and point each call at Site.Tag(): in RepPage, the dashboard, commission and tier tests, and Admin. The other three classes get the same treatment. Their Page helpers become Site.AddProductPage, including the default in ProductOptionTests.Open, where page is null and it passes an empty shop-settings array. Site gains both methods with the exact bodies being removed. The Guid-based tag stays 8 hex characters, so names keep their current lengths. Further test classes probably have their own copies too, and I need to check the whole project for any remaining local Tag() or Page(...) definitions.

Edge cases are minimal. Uniqueness still comes from a fresh Guid per call, so tests that build related names stay distinct. One example is the "Other " + rep organisation in the tier test, which builds on an already-tagged name. If a class still has a local Tag() and also calls Site.Tag(), both compile fine, so leftovers won't surface as errors; I'll search for them. After the move, some files may no longer need the System using that Guid required, and I should check their using directives.

No new test is needed, because this is behaviour-preserving refactoring. The existing suite is the check. The sales-rep tests should still see the greeting and report for a rep's own organisation and the log-in prompt otherwise. The product page tests should still find their pages wired to the right shop settings. If they all still pass, the shared helpers match the old ones.